Shape records throughout the codebase spell the shape type as bare numbers: 140 for the equirectangular textured backdrop, 141 for the textured polygon ground, and others elsewhere. Readers can't tell what a record builds without looking up the numbering, and a typo silently produces the wrong shape. Every record should name its shape type, with no change to what gets built or drawn.

In this file, two places build 19-value shape records with a literal type in the second slot. The backdrop array pairs a 140 record (the equirectangular sky) with a 141 record (the textured ground), and the ground-on branch builds its own 141 record. That ground gets a tiled square buffer from ShapeWorker. The same 140/141 pair, and other literals like 13, 128 and 139, are copied across several scene files. The type masks in ShapeWorker are also hardcoded as 127 and 255. I'm moving all of these to named constants on Shape so there is one place that defines the numbering.

The constants have to be defined on Shape first. SHAPETYPE_TEX_EQUIRECT must equal 140 and SHAPETYPE_TEX_POLYGONS must equal 141, or the backdrop and ground records change meaning. They probably need to be numeric values that fit in a float array initializer. I'm keeping them on Shape rather than reusing Types, because Types seems to hold the base codes without texture bits, and build_buf still compares against Types after masking. A test should check that each constant equals its old literal, and that the backdrop and ground still render exactly as before.